The helper that switches the active SOD tool is still named as if it only picked a rectangle tool. It is now called for many tools: layout, core, addon, visibility toggles and others. Several locals also carry throwaway names such as f, b, bParagraph and sample_text, which hide what they hold. These names mislead anyone reading the tool and optimization code. Rename them so each says what it does, with no change in behaviour.

Today Dispatcher_SelectRectangleTool takes an SODToolType and queues SelectRectangleTool on sodAccessDispatcher with BeginInvoke at Normal priority. That in turn calls the Ruby method select_sod_tool with the index converted by rb_int2inum. Nothing in it is specific to rectangles. The command handlers pass footprint tools, Make_Core, Make_Addon, Make_QuadLayout, QuadAxisRealign and several T_Visibility values through it. So I rename both methods to SelectSodTool, which matches the Ruby method they drive. Every *_Executed handler that calls the dispatcher variant has to be updated in the same pass or the build breaks. I'll search the project for any other caller I might miss.

In the optimization start-up, the DispatcherOperation named f becomes dispatcherOperation. The ordering stays as it is: queue at Inactive, attach the Completed handler, then raise the priority to Normal, so the handler is in place before preparation can finish. In the other places I keep the same scope. The progress lambda's b becomes percent, sample_text becomes defaultFileName, bParagraph becomes spaceParagraph, and the Ruby array length becomes markedFPCount.

I rename only, and leave the edge cases that the comments describe exactly as they are. There is no behaviour to test here beyond a clean compile, and the tool buttons and the optimization run should still work as before.